The logging-level names and the entity-state and selection names are inconsistent across the Core code. The same kind of message is logged as Normal in one place, Info or Debug in others, and as Errors or Exceptions in others. We want one consistent vocabulary for log levels, entity states and the temp-table selection flag, so callers read uniformly and log filtering behaves predictably.

In this file the request flow logs its "Inizio" marker and the "json ordinato" step at LogLevel.Normal, while a neighbouring card flow logs its own "Inizio" at LogLevel.Info. This file logs the serialized JSON at LogLevel.Low, while the neighbour used Debug for the same dump. Further down, non-deleted rows are marked selected with TempTableColumnIsSelected.Yes. The enums are being consolidated: Info for milestones, Detail for verbose output (replacing Debug, Low and Sql), Error for failures (replacing Errors and Exceptions), SectionTitle for headings, Added for new entities and Selected for selection. So the old names here have to move too, or this file stops compiling once they are gone.

I map by meaning, not by position. Normal becomes Info because it marks step milestones. Low becomes Detail because it carries a bulky JSON dump. Yes becomes Selected. The selection logic itself stays as it is, including the rule that skips rows whose State is EntityState.Deleted. Other files still need checking for leftover old names, and so do any log-level thresholds in configuration. A test should confirm that non-deleted rows end up Selected and that messages land at the expected levels.